A purse-snatch side mission that is set up without a victim fails in its opening cutscene. The cutscene expects a victim to be present, although other code paths already check for one and allow it to be missing. With no victim, the thief should do the snatch where he stands and end up holding the purse. After that the mission should play normally and be won by catching the thief.

Right now CutsceneCoroutine assumes Victim and StolenItem are both set. It first parents the stolen item to Victim.HandSocket. It then puts the Opponent 6 units in front of the victim, turned to face her. Later, after the 0.125 s gap, it sets the "PurseStolen" bool on Victim.anim. If there is no victim, the first line that touches Victim throws. The coroutine stops there, so the handoff to context.Opponent.HandSocket never runs. This does not match the other paths, which already handle a missing victim.

My fix is to guard only the parts that need the victim. The item parenting and the thief placement go inside an if (Victim) block, and so does the animator call. The waits and the final handoff to the opponent's hand stay unconditional. That keeps the timing the same and still leaves the purse in the thief's hand. I'm not adding an early exit, because skipping the cutscene would skip that handoff too. With no victim, the thief stays where he is and doesn't turn. The test should check that the purse ends up at Opponent.HandSocket, that the dog gets control, that catching and tackling the thief ends in a WIN with a completion count of 1, and that no errors are logged.